The COM interop declarations for the Total Recorder library give their type-library and class-interface settings as bare cast numbers, such as 4160, 2 and 0. A reader has to decode these by hand, and the doc comments restate the raw numbers to explain them. I want the dual/dispatchable interfaces, the creatable-only classes and the no-class-interface settings expressed with the framework's named values, and the comments reworded to describe meaning rather than numbers. The runtime behaviour of the interop types must stay exactly as it is, because the declarations have to keep matching the registered type library.

Today the two interfaces, ITotalRecorderWaveDevices and the one with DefaultMember "Name" that sits above it, carry TypeLibType(((short)(4160))). The coclass wrappers for configuration, document, mixer, recording parameters and sound format carry TypeLibType(((short)(2))). Every class wrapper in these hunks has ClassInterface(((short)(0))). These attributes are correct. The problem is only that they are opaque. The doc comments try to make up for it by saying "TypeLibType 4160 combines the dual and dispatchable flags" and "share TypeLibType 2, which is the creatable flag only". Those comments are tied to the literals and would go stale if the literals ever changed.

The values map directly onto existing enums in System.Runtime.InteropServices. FDual is 0x40 and FDispatchable is 0x1000, which together make 4160, so I can write the interface attribute as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. The value 2 is TypeLibTypeFlags.FCanCreate, and ClassInterface 0 is ClassInterfaceType.None. Both TypeLibTypeAttribute and ClassInterfaceAttribute have constructors that take either a short or the enum. With the enum overloads the stored Value is identical, so interop marshalling, IDispatch use and the lack of an auto-generated class interface should all behave the same. I see no reason to define my own constants or helper. The framework enums are the vocabulary that anyone reading COM interop code already knows, and the enums come from the same namespace these attributes already use, so no new imports should be needed.

The comments need a rewrite rather than deletion. The interface comment still explains something useful: calls can go through the vtable or IDispatch, and DefaultMember "Name" points at a member the interface doesn't declare. I keep both points and drop the number. The shared comment on the configuration class says that mixer, document, parameter and format classes are creatable only, with no app-object or licensed bit. That meaning stays, stated in words. The other comments in these hunks, about device queries and Clear's dispatch ids, are unrelated and stay untouched.

One declaration in view is not part of this pass. TotalRecorderApplicationClass still has TypeLibType(((short)(11))). Its ClassInterface does get converted, the same as the other classes. The value 11 decomposes into FAppObject, FCanCreate and FPreDeclId, so it could be expressed the same way. The request is scoped to the 4160, 2 and ClassInterface cases, though, so I leave that one numeric and note it as a possible follow-up for consistency. I should also check the rest of the file for other (short) literals on these attributes, so the file isn't left half converted in ways I didn't intend.

The main edge case is silently changing a value. If I mistyped a flag, for example FDispatchable vs FNonExtensible, or picked the wrong ClassInterfaceType such as AutoDispatch, the code would still compile. COM calls would then misbehave at runtime. So I verify each enum sum against the original literal, not by eye alone.

A test should use reflection on each affected type. It should read TypeLibTypeAttribute.Value and check that it equals 4160 for the two interfaces and 2 for the five classes, using the numeric values as the oracle. It should also check that ClassInterfaceAttribute.Value is ClassInterfaceType.None for every class wrapper, including TotalRecorderApplicationClass. That pins down that the change is purely cosmetic.